When pictures are requested for a specific task, GetPictureRowsAsync can return every work order picture instead of only that task's pictures, so pictures from other tasks show up. A task-specific request should only ever return that task's pictures, or none.

Right now the method asks GetTaskF1KeyRefs for the task's key refs when taskSeq has a value. It then chooses between filtering and returning everything based on whether that result is null, not on whether a task was requested. So if the lookup yields null, a caller that asked for one task silently gets the whole MobileWorkOrderPictures table. That mixes up "no task given" with "task given but nothing resolved".

I'll branch on taskSeq.HasValue directly. With no task, it returns all pictures. With a task, it always filters by the returned key refs, so an empty result means no pictures. This only holds if GetTaskF1KeyRefs never returns null. I still need to check that it returns an empty collection for an unknown task, because a null would now fail inside Contains rather than fall back. Tests should cover three cases: no taskSeq returns all rows, a valid task returns only its rows, and a task with no key refs returns an empty array.